Spending in the in-game store does not seem to count toward the welfare features that are meant to reward spending. The "spend money" activity option and the consumption rebate should both go up when a player buys goods. Activity reward tiers and rebate tiers should each be claimable once, and a tier that has not been reached should grant nothing. All of this should still be correct after the player leaves and enters again. In particular, the accumulated spending has to reach the client on entering, so the rebate screen shows the right state.

The welfare tests already cover jobs that run when a player enters the game. Nothing yet covers the path where a store purchase feeds the activity counter or the consumption rebate. As far as I can tell, that path is either missing or only half wired. On the client, MainPlayer fills MONEY from the PlayerBase it receives on entering, but it never fills the accumulated cost. So after entering again, AccumulateConsume has nothing to show, and GetConsumeAwardStatus cannot say whether a tier was reached. The purchase handling on the server side probably has to add to the activity option and the accumulated cost too. I still need to confirm exactly where that happens.

On the client, I'll set PropertyType.ACCUMULATE_COST from Proto.PlayerBase.get_accumulate_cost right next to MONEY. That reuses the way entering already seeds properties and adds no separate request. On the server, the spending has to be recorded when the buy is settled, and saved with the role, so that entering again reproduces it.

For the tests, I want a small helper, EnterAndBuy, that enters with a given account and role. It waits for the bag, asks for the store list, and waits until the list is there and mp.amount is 100. Then it buys a count of the first goods for the item, and waits until amount has dropped by count times the price. Waiting on that drop keeps the rest of each test from racing the purchase.

The first test buys three of item 3600, which at 8 each is 24 spent. The counter for USE_CHARGE_MONEY should read 20, the spending option's figure. That suggests the option is capped at its target rather than showing the raw 24, and I'll assert exactly 20 so the cap is pinned down. The test then checks that hasReward is true and claims the reward. It expects used_active_value to be 30, hasReward to be false, and one more 3600 in the bag, four in all. A second RequestActiveReward for the next, unreached tier must still get an answer through ActiveAwardResultEvent, with nothing changed: 30 points and four items. After entering again, the points, the counter at 20 and Money at 100 must all come back unchanged. Money staying at 100 shows the purchase was paid from the store balance, not from Money.

The second test buys the same way with another role and then enters again. The point is to check AccumulateConsume after a fresh entry, which is exactly what reading accumulate_cost on entering is for. It expects 24, with tier 1 at NOT_CHARGE_ENOUGH. The edge case I care about most is a double click. RcvConsumeAward for tier 0 is sent twice before any answer comes back, and the server must grant it once. I'll count OnConsumeAwardFlagChangedEvent and expect exactly one change, with ten of item 1001 and IsRcvdConsumeAward(0) true. Entering once more must show tier 0 as RECEIVED, and the bag must still hold ten, not twenty.

Both tests unhook their event handlers and call Leave in a finally block, so a failed assertion cannot leak into other tests. Each test uses its own account and role, so the saved state of one cannot affect the other. The rebate thresholds come from Global.config.cost_amount rather than being written out, so the rebate test follows the configured tiers.